The stream-session code has leftover noise that misleads readers. A status suffix variable is always empty but still gets interpolated. A tuple return carries a verbose explicit cast. An event raise uses a hand-copied local where the null-conditional operator already does the job. The doc comment on the reconnect flag says nothing sets it. Clean these up without changing behaviour.

In MainWindow, after PlayAsync returns, `avisoCursor` is declared as an empty string and never assigned again. Both the success and error `Status` messages still append it, so the user always sees exactly the messages without it. I'll drop the variable and keep both messages otherwise identical, including `erro: true` on the nonzero code path. In the next-monitor lambda, the return casts the tuple to `(int, int, int, int)?`. That cast is probably redundant because the lambda's declared result type should target-type the tuple. Still, I need to confirm that every return in that lambda still infers to the nullable tuple and the build stays clean.

In StreamView's case 8, `MenuToggleRequested?.Invoke()` already reads the delegate field once before calling it. The local copy and its comment therefore add nothing, and I'll collapse them. The `Reconnect` comment on StreamSessionResult should describe what the flag means: the helper asked to reopen on another monitor, and SessionFlow then reconnects. It should not describe who fails to set it. None of this changes behaviour, so existing tests should pass as they are. A check on the exact status strings for exit code zero and nonzero would be worth having.